A second copy of the console registers its show-window message from a string literal written inline. The running window must register the identical string, or the broadcast is never recognised. I want one shared definition of that message name, so the sender and the listener cannot drift apart.

Right now the class declares `RegisterWindowMessage` privately and calls it with the literal "BRIVERIA Business Manager - Show Window". The comment already points out the fragility: the same string gives the same message id in every process, and the running window has to listen for that exact id. The listener probably keeps its own copy of the string, which still needs a look. A typo or a rename on either side would quietly stop the second copy from bringing the window forward. I could copy the literal into the listener with a matching comment, but that keeps two sources of truth. Instead I'll put the name in an internal constant next to the P/Invoke and make `RegisterWindowMessage` internal, so the window code can register through the same declaration and the same name.

The failure path stays as it is: a return of 0 still means nothing is broadcast, and the send still goes through `SendNotifyMessage`. The listening window then has to be changed to use the shared constant and import. A test should check that the sender and the listener end up with the same registered message id.